The controller data loader in the biometric employees plugin uses local names that do not match what they hold. Some variables are called "employees" but carry only card numbers read from the Hikvision controller. The result of the face image lookup sits in a variable with an unclear abbreviated name. Readers are led to think whole employee records move through these methods when they are only strings. The names should say what the values are, and behaviour, logging and return values should stay exactly as they are. This is part of a wider naming cleanup across the plugin.

In the face-loading loop, the result of `client.GetImg(img)` is held in `imgRez`. The code checks whether it is null, whether its `MatchList` is null and whether that list is empty. After that it reads `MatchList[0].FaceURL` and `MatchList[0].ModelData`. The abbreviation is unclear, and `imgResult` says what the value is. In the loop over controllers, `GetEmployeeCardsFromController(connection)` returns a collection of card strings. That result is stored in `employeeFromController` and then concatenated onto `employeeCards`. In `GetEmployeeCardsFromController` itself, the accumulator is `employeesFromController`, a `List<string>`. The page selector `result.UserInfoSearch.UserInfo.Select(r => r.EmployeeNo)` is called `employees`. Every one of these is a card or EmployeeNo string, not an employee object.

Nothing here is a functional bug. The cost is readability: "employees" suggests entity objects when the code is paging card numbers. The log lines already say "Collected cards from controller" and "Total collected cards from controller". So naming the variables `cards` and `cardsFromController` brings the code in line with its own messages and with the method name.

The fix is plain local renames and nothing else. I am not changing the log prefix `[ControllerDataLoader:GetEmployeesFromController]`, even though it no longer matches the method name. Anyone grepping existing logs for that text would lose their matches, and that is a separate decision. I am also not reworking the paging logic. Right now each page does `Concat(...).ToList()`, and the loop condition `cardsFromController.Count() < totalMatches` calls `Count()` on a list. Both could be tidied, but changing them would mix a behavioural edit into what should be a pure rename. The page size of 30 and the `searchResultPosition` arithmetic also stay as they are.

Edge cases are only about scope. The new name `cardsFromController` will appear both in the controller loop and inside `GetEmployeeCardsFromController`. They are separate method scopes, so there is no clash. `cards` is introduced inside the do-block, and I need to check that no other local in that method already uses the name. The other files in this cleanup make similar changes. A parameter is renamed to `markUserAsDeleted`, the `cotroller` typo is fixed, and temporaries are inlined. None of them affect this file's callers, because only private locals change here.

No new test is needed. Existing behaviour should stay identical: the same cards are collected across pages, the same log text is written, and the same `FaceModel` fields are filled from `MatchList[0]`. If there is a test of the paging loop, it should keep passing unchanged. That test should fake a multi-page `UserInfoSearch` response and check that the total number of cards returned equals `TotalMatches`. A clean compile is the main check.